Choosing the lite graphics mode in the settings does not hold: the next time the game starts on the same device, the choice is probably lost and the player is back in the full mode. The saved graphics mode should survive a restart, so a player on a weak device does not have to switch to lite again at every start. The lobby settings test should cover a restart, not only a single session.

The graphics mode is stored in the save file as an int taken from BuildVariant, where lite is 0 and full is 1. So the lite choice is written as the same value an unset field has, and the load path probably cannot tell "the player chose lite" from "nothing saved yet". I am swapping the values so that full is 0 and lite is 1. The default then means the full mode, and lite becomes an explicit non-zero value that is kept. The other option is a separate "mode was set" marker in the save. That adds a field and a migration just to cover what the enum order can express. One edge case is saves already on devices: a stored 0 or 1 now flips meaning. How the loader and any server-side copy read that value still needs a look.

The settings test today runs everything inside one StartInLobby session, so it never sees persistence. I am moving it onto its own data dir from HostRun.NewDataDir, with a ServerData over LobbyScene's tables. It goes through LobbyScene.Run twice on that same dir. The first run switches to lite, checks CurrentUser is lite and that the playback speed and scroll offset are zero. The second run starts fresh and must still report lite. The promo code checks move into the second run. They must fetch CommonUserInterface.Instance.settingsPopup again, because the settings object held from the first run belongs to the previous session.